The packet-reading loops in the quotes and history clients each carry their own copy of the same "top up the stream" code. It does a blocking receive from the socket, appends the bytes at the stream's end, restores the read position, and reconnects when the peer closes. The copies sit twice in this client and twice in the other one. They should behave the same way, but any fix now has to be made four times. One shared top-up is wanted, with the reading behaviour unchanged.

Today each reader waits until enough bytes follow the read position, first the 3-byte header and then, except for report packets in the other client, the payload plus the trailing id byte. To do that, a loop calls m_oSocket.Receive into a 5000-byte buffer and adds the count to the running total. It then seeks to the end, writes, and seeks back. On a zero-byte receive it calls Reconnect and returns. Here that loop appears twice with only cosmetic differences, and the other client repeats it with different variable names. I'll put one protected helper in the shared base class. It takes the stream, the running count by ref, and the number of bytes needed. It returns false when the peer closes.

The helper should not call Reconnect itself. The caller must return from the whole read method, and a bool keeps that control flow at the call site. The count goes by ref because later code compares Position against it. The helper reads from m_oSocket, like the loops did. In the other client that differs from oState.m_oSocket once a reconnect has replaced the socket. I'm keeping that behaviour and moving the comment that notes it, not fixing it here. The conditions are unchanged: loop while needed > received minus Position. A test can feed a packet split across several sends and check it parses. Another can check that closing the peer mid-packet leads to a reconnect attempt. The test listener plumbing can be pulled into a reusable base for that.